In DressInAppPopup, the method that maps each E_InAppDress pack (Box, Summer, School, Sauna, SnowMan) to its display name is hard to read. Every case declares its own temporary, assigns it in both branches of a Korea check, then returns it. I want this method simplified so it is easy to scan and extend. The Korean and English names must stay exactly the same.

Today the switch on _e_InAppDress wraps every case in its own brace block so that a local `string result` can be declared without colliding with the other cases. The case then branches on LanguageContainer.IsNowKorea(), assigns either the Korean name or the "… custom pack" English name, and returns result after the if/else. Unknown values fall to default and return string.Empty. The temporary does nothing: both branches assign it and it is returned at once. Adding a pack means copying a lot of scaffolding, and the repeated name `result` is the only reason the braces exist.

I'll return the string directly from each branch. Once no local is declared, the case braces can go too. Every path still ends in a return, so C# accepts the case without a break and there is no fall-through. I'm keeping the explicit if/else rather than switching to a ternary, to stay close to the current layout. A dictionary would be a bigger restructuring than this needs. The default case stays as it is. A test should check, for each enum value, both the Korean and the non-Korean string, and that an unmapped value still gives string.Empty.